The folder export routines have names like ExportFolders2, ExportFolders3, ExportFolders4 and ExportFolderTree, which say nothing about what each one produces. Worse, two unrelated routines share the name ExportFolders3 and differ only in how many parameters they take. Anyone reading a call site has to count arguments or jump to the definition to learn which export format is running. Each routine should have a distinct name that states what it exports and in what format. Doc comments that mention the old names should match. Export behaviour must not change.

In this file, the extraction methods walk the selected PST entries and pass the chosen subfolders to an export routine. The choice depends on StringTable.Get(234), StringTable.Get(439) and ExportState.SanitizeNames. The first path calls the four-argument ExportFolders3. ExtractPstFilesFromTemp calls ExportFolderTree with an extra OutputFolder argument, and its summary comment names ExportFolderTree. None of these names tells you the output format. ExportFolders3 is worse: there is a four-parameter version and a separate five-parameter version that takes a temp folder. The compiler picks between them by argument count, and a reader has to do the same.

My plan is a straight rename. Each routine gets a name built from what it exports and the output format. ExportFolders4 becomes ExportContactsAsVCards, and ExportFolders2 becomes ExportFoldersAsPdfThroughWord. The four-argument ExportFolders3 becomes ExportContactsAsText, the five-argument one becomes ExportFoldersAsPdf, and ExportFolderTree becomes ExportFoldersAsDoc. I'm not merging or reorganising the routines. That would mix a behaviour change into what should be a readability fix. Renaming also removes the reliance on overloads, so a call that passes the wrong number of arguments becomes a compile error instead of silently selecting the other routine.

The main risk is mapping each call site to the correct new name. In this file, every former ExportFolders3 call passes four arguments (subFolders, path, output, storage). Those must become ExportContactsAsText, not ExportFoldersAsPdf. The ExportFolderTree calls keep their five arguments and become ExportFoldersAsDoc. The recursive calls inside each routine need the same rename. Comments also need updating, including the summary on ExtractPstFilesFromTemp and the note elsewhere about which routine receives the temp folder. These methods are public static, so I still need to check for callers outside the files I'm touching. Anything that finds them by name as a string, such as reflection or logging, also needs a look.

A test should confirm that exports are unchanged. For the same PST and the same SanitizeNames setting, each path should write the same files to the same locations as before. A build with no remaining references to ExportFolders2, ExportFolders3, ExportFolders4 or ExportFolderTree confirms that nothing was missed.